The RDM pane's fixture, sensor and status lists should render their rows from the readable item layouts written in code, not from the builder methods with unclear names they use now. The templates must be built the same way the rest of the pane's templates are.

Right now CreateSensorItemTemplate and CreateTextItemTemplate return new DataTemplate(() => ...), and FixtureItemTemplate wraps BuildFixtureItem the same way. The lists in the pane still point at builder methods with unclear names through MarkupHelper.CreateDataTemplate(this, ...). I want the sensorList, statusList and fixtureList to use the code-built templates. Those templates should go through the same factory the pane already uses. The Func-based DataTemplate constructor probably doesn't instantiate the same way under Uno, so mixing the two paths is risky.

The helper methods are static, so there is no `this` to pass as owner. I'll pass null! and ignore both lambda arguments with (_, _). The layouts don't depend on the owner, and each call still builds a fresh element tree, so rows share no elements.

A test should check that discovery fills the fixture list with the expected titles and that selecting a fixture loads its details. Sensors and status rows should also populate without errors.